The arrow-key polling in AccTest is long-winded. Each of the four keys takes two separate if blocks, one to set its flag and one to clear it, all to copy whether the key is held. That makes the block hard to read and easy to get wrong when editing. I want it cleaned up so each flag plainly reflects the current key state, with behaviour unchanged.

Right now, inside that branch, each of isKeyUp, isKeyDown, isKeyRight and isKeyLeft is set by a pair of checks. If Input.GetKey for the matching arrow returns true the flag becomes true, and if it returns false the flag becomes false. The pair always lands on exactly the value GetKey returns, so the whole construct is just an assignment spelled out in eight if blocks. Assigning Input.GetKey(KeyCode.X) straight to each flag keeps the meaning and drops the duplication.

One subtlety is that the old code calls GetKey twice per key. Within a single frame or fixed step the result should be the same both times, so calling it once changes nothing except removing a redundant query. I'm keeping the four flags and their names, since other parts of the class probably read them. I'm also keeping the existing comment about polling held state, and I'm not touching the rotX/rotZ clamping that follows. No other file needs to change. A check worth having is that holding each arrow sets only its own flag, and that releasing it clears the flag on the next poll.